On the world map, when a scout is under way and the player has no march speed-up (item 29), pressing speed-up has nothing to offer them to buy. The test reference data should let that flow work end to end. It should offer a march speed-up for diamonds on the diamond shop's warfare page, so the player can buy one and then spend it on the scout.

The shop reference data I build for tests has a few rows. One is a wood row. Another is id 37, the recall token, which sits on the diamond shop's warfare page (HeroShop, Warfare). It sells one item 37 for 20 diamonds with limitTimes 0, and General's RecallTokenGoodId points at it. Nothing sells item 29, so General has no goods to point a speed-up at. A scout's speed-up without the item therefore cannot lead to a purchase. I am setting General's MarchSpeedUpGoodId to 29, so a matching shop row must exist.

I am copying the recall token row, not inventing a new layout, because it is the same kind of goods. It gets id 29, item 29, one unit, 20 diamonds, limitTimes 0, on the same page. It also needs its own name string. The map test should send a second scout with no speed-up left. It presses speed and confirms, then buys from the item-use window. It checks that item 29 count becomes 1 and diamonds drop by exactly 20. Then it speeds up again and expects acceleCount 1, item count 0, and no faults.